The write routines that build PC write requests give each request's data address as a bare number (1 for system info, 2 for system settings, up to 12 for text, and so on). Nothing in the code says which number belongs to which module. That makes it easy to send data to the wrong area of the device and hard to review or change the protocol. I want every write request to name its target module in a readable way, with the bytes sent to the device unchanged, so the address and the data it carries are plainly tied together.

Each write routine fills in `WriteData.pcWriteReq` the same way. It sets `msgHead.len` to the payload size plus 20 and `msgHead.msgLen` to the payload size plus 8. It then sets `ItemNum` and `DataLength` and puts a literal into `DataAddr` before the struct is turned into bytes with `StructureToByteArray`. The literals are 1 for system info, 2 for system settings, 3 for buttons, 4 for voice keys, 5 for contacts, 6 for groups, 7 for emergency, 8 for scan settings, 9 for scan lists, 10 for zones, 11 for channels and 12 for text. Only the surrounding code tells a reader which number is which. The voice-key path writes 4 in two separate branches.

The project already has a `SetModuleName` enumeration that names these modules. The cleanest fix is to cast its members to `ushort` at each assignment: `SYSINFO`, `SYSSET`, `BUTTON`, `VOCKEY`, `CONTACT`, `GROUP`, `EMG`, `SCANSET`, `SCANLIST`, `ZONE`, `CHANNEL` and `TEXT`. Reusing that type keeps one source of truth for the module numbering, so I don't add a second set of constants that could drift from it. I could also give `DataAddr` the enum type itself. That would change the marshalled struct layout, though, so I'd have to check the enum's underlying size, and every reader of the field would be affected. A cast at the assignment keeps the wire format exactly as it is.

The real risk is that the enum values don't line up with the literals they replace. Before I switch anything, I need to confirm in the enum's definition that every member has exactly the number the old code used. I especially want to check the ones that are easy to swap: `EMG` against `SCANSET` (7 and 8), and `ZONE` against `CHANNEL` (10 and 11). If the enum is implicitly numbered, the order of its members decides the values. A member inserted later, or a first member that doesn't start at 1, would quietly shift every address. If I find any mismatch, I fix the enum's explicit values, not the call sites. The enum probably also drives the read side, so I need to check what else depends on it before changing any value.

The cast needs each value to fit in a `ushort`. Small module numbers do. Still, if the enum has a wider underlying type or any large member, the cast would silently truncate, and I'd want to know that. The two voice-key branches should both use `VOCKEY`, so they stay consistent with each other. The length, item-count and data-length calculations stay exactly as they are. The only thing that changes is how the address is spelled.

Nothing else has to change in these routines. It's worth searching for other places that set `DataAddr`, or compare against raw module numbers, such as response handling. Those would benefit from the same treatment, but they're outside what I'm touching now.

A test should serialize a write request from each routine and assert that the `DataAddr` bytes match the previously expected value for that module: 1 for system info through 12 for text, including both voice-key branches giving 4. A small table-driven check that each `SetModuleName` member equals its protocol number would also catch any future reordering of the enum before it reaches a device.